The coma limits on the player exist twice: as constants and as lowercase properties that return those constants. Callers mix the two and cast to byte, and nearby comments quote wrong numbers. I want one clear way to refer to these values, with comments that match them.

Player declares ComaMax (255), ComaMin (20) and ComaSubtract (50) as public const ints. It also has comaMax, comaMin and comaSubtract properties that only return those constants. The particle burst and ToggleComa go through the properties with (byte) casts. The comment by the burst says "subtract 30 and min 50", which matches neither constant. I will delete the wrapper properties and have callers use Player.ComaMin and Player.ComaSubtract directly. Because these are constants whose values fit in a byte, the casts are no longer needed, both for the plain assignment and for the compound subtraction on comaColor.A.

I will also write the white RGB channels in comaColor's initializer and in the sprite tint as the literal 255 instead of ComaMax. Those channels mean full white. They do not mean the coma alpha cap, and the kill check in the level already compares against a literal 255. The comments that use the lowercase names and the wrong example numbers need updating. A test should check that one burst takes alpha 200 to 150, that 60 is clamped to 20, and that toggling coma off resets alpha to 20.